The plot-number dialog that opens the tree details list still uses the old names for plot categories, visit sequences and measurement types. The rest of the project has moved to the new shorter enum names. The dialog needs to use the new names while keeping its behaviour: list the main tree plots, check the current visit's plot cluster status, and open the tree list as a tree-measurement view.

The dialog does three things. On load it fills the combo box with `_DomainProcessor.PlotNumbers(PlotCategory.Tree)`. On OK it looks up the selected number in `PlotClusterVms(SiteVisitSequence.Landing)`. If that cluster's `MeasurementStatus` is exactly "COL", it stores the number in `_Global.TreePlotNumber` and switches to `CtrlTreeDetailsList` with `PlotMeasurementType.TreeCallTree`. The enums have been renamed across the project. Elsewhere `IpcPlot` becomes `TD`, the directional plots become `AuxE`/`AuxN`/`AuxS`/`AuxW`, `Prior`/`Second` become `Previous`, `Third` becomes `Oldest`, and the main plot measurement type becomes `TM`. So I map this dialog's members onto the new set: the tree category becomes `PlotCategory.TD`, the visit becomes `SiteVisitSequence.Current`, and the measurement type becomes `PlotMeasurementType.TM`. I'm inferring those pairings from how the sibling code was updated, so I'll confirm them against the enum definitions rather than assume a one-to-one rename.

I'm deliberately leaving the logic alone. `First` still throws when no cluster has the number, and any status other than "COL", including null, still takes the warning branch. A test should check three things: the combo lists only TD plot numbers; a "COL" plot opens the tree list with `TM` and the chosen number; any other status shows the warning.